Outside the launcher, the service container has no registration for the application's installation folders. Every host, including the service test harness, has to supply its own folder provider. The service layer should provide the real installed folders itself, so that tests resolve the same folders the product uses.

Today the test harness's module registers two things the host would normally hand in: an IAppConfiguration built from a private Folders class that returns the temp Root for both InstallationDirectory and ToolsDirectory, and an empty IConfigurationSettingsContext. This exists because the service module never registers IAppConfiguration. The service module is gaining a registration of IAppConfiguration backed by the installation's folder settings. Once it has that, the harness's own registration duplicates it and would mask the real one. So I drop Folders, the registration, and the Domain using, and keep only the NoConfiguration settings context. I also update the class summary so it says the user folder is still in a temp directory.

I need to check which registration wins when both exist. Removing the harness's registration avoids that question entirely. The risk is that tests relying on Root as the installation folder now see the real installed folders. That matters for the PDF overview export, which uses image files, and for the tools folder. Those tests should run against the real folders.